In the leaves list screen, the busy guard that opens DisplayLeavesList, the leave-tap handler, PerformNewLeave, PerformSendLeavesToReport and CancelLongPress checks the wrong thing. As a result, these actions are not blocked while the view model is busy, and they may be skipped when it is not. Each of them should return early only when the view model reports that it is busy, so repeated taps or reloads do not overlap with work already in progress.

Each of these five methods opens with a guard that compares GetBusyStatus() against Dialog.NONE_OPENED. The comments above the guards in DisplayLeavesList and the tap handler say the intent is to bail out when GetBusyStatus reports BusyStatus.Busy. Comparing against a value from a dialog enumeration probably never matches the busy state it is meant to detect. At best, it matches some unrelated underlying value. So the guard either does nothing, letting a second reload, a new-leave navigation or a send-to-report run on top of one already in progress, or it rejects calls at the wrong moment. How GetBusyStatus and the two enums are defined still needs a look to know which of these happens.

The fix is to compare against BusyStatus.Busy in all five places, which matches the comments. Everything after each guard stays as it is. I'm not folding these into a shared helper. Each check is a single line, and keeping the pattern inline matches how the rest of the view model is written. I'll also search the project for any other place that compares GetBusyStatus to Dialog.NONE_OPENED. A test should set the busy state and confirm that DisplayLeavesList leaves the list, the count and HaveLeaves untouched, and that PerformNewLeave does not show the loading dialog. With the status not busy, both should run normally.